The DRA audio format branch in the audio descriptor byte encoding repeats, line for line, the logic that the MPEG-4 HE-AAC with MPEG Surround branch already has. DRA should share that single encoding path, so any later fix to it reaches both formats, while DRA output stays the same.

Today the DRA case does several steps. It takes Type minus 10 as a 5-bit binary string and copies those bits into binaryStrings[7] down to binaryStrings[3]. It then sets binaryStrings[2], [1] and [0] to "1" when AudioFormatCodeDependentValue has 0b100, 0b010 or 0b001 set. The MPEG4_HE_AACAndMPEGSurround case right after it starts with the same conversion and bit placement. I still need to read the rest of that case to confirm its low three bits come from AudioFormatCodeDependentValue in the same way. If they differ, folding DRA into it would quietly change the DRA bytes.

If they match, the simplest fix is to leave the DRA label with an empty body. C# allows an empty case label to fall through, so DRA runs the next case's code. A shared helper method would also work, but stacking the labels keeps the switch flat and adds no new names. A test should encode a DRA descriptor for every AudioFormatCodeDependentValue from 0 to 7 and check the bytes match the output before this change. It should do the same for MPEG4_HE_AACAndMPEGSurround to show that case is unaffected.